Invoices that have no linked shop order currently throw while their order is being looked up. The error is logged and the invoice is skipped, so it never gets checked or synced. Such invoices should be processed like any other, using their own order id and number.

Right now the code builds the s_zam.WhatNumber for s_zam.getOrderID by reading GUID, Id and Numer straight off inv.OrderEmo. When an invoice has no shop order, OrderEmo is null and the access throws. The surrounding catch logs it and moves on to the next invoice, so none of the later checks ever run for it. I don't want to put an explicit if/continue around this block. That would still skip the invoice, and the point is to keep it in the flow.

Instead I'll use null-conditional access with fallbacks. GUID falls back to string.Empty, OrderId to inv.order_id, and OrderNumber to inv.number. I still need to check how getOrderID behaves when it gets an empty GUID. It probably matches on id or number for the webserwis type, but I should confirm that. A test should pin down that an invoice with a null OrderEmo reaches getOrderID carrying its own order_id and number and does not throw.